Deleting a material from the grid can remove the wrong record, or none at all, when the user has clicked on any cell other than the id column. The id is read from the first selected cell rather than from the selected row. Deletion, and the lookup of that material's photos, must always use the id of the selected row. Separately, the interventions preview leaves its data reader open after filling the fields. That reader should be released.

The delete handler binds `this.dgrid.SelectedCells[0].Value` as the IDMateriale parameter, both for the DELETE on tblMateriali and for the follow-up SELECT on tblFoto. The comment assumes full-row selection with the id in the first column. SelectedCells[0] is just whichever selected cell comes first, though, and it is not guaranteed to be the id column. The wrong value can then be sent, which either deletes an unrelated material or matches nothing and leaves the photos query pointing elsewhere. I'll read `SelectedRows[0].Cells[0].Value` instead, so the value always comes from column 0 of the selected row. Both commands have to use the same expression, so the delete and the photo lookup agree. This still assumes the id sits in column 0. It also needs a selected row, so the guard before this block probably needs a look to make sure SelectedRows is not empty when only cells are selected. A test should select a non-id cell of a row and check that the right material and photos are targeted.

In the interventions preview, the reader `myR` is read inside the fill block and never closed. On a shared global connection an open reader can block later commands. So I'll close it after the block ends.